The property accessors in our view models each start by copying `this` into a local `self` variable. They then call `RaiseAndSetIfChanged`, `OnPropertyChanged` or other members through that local. The alias adds nothing and makes these setters and getters harder to read than the rest of the code, which calls members directly. Please tidy these accessors so they read like ordinary C#. Behaviour must stay exactly the same: the same initialization check, the same notifications, and the same order of calls.

Across these view models, each setter and computed getter begins with `var self = this;`. Each then checks `initializationStage` through `Volatile.Read` and calls `IntrinsicFunctions.FailInit()` if the stage is below 1. After that it calls most members through `self`. In this file that covers the `SelectedHttpHeader` setter, which raises its own change and then "CanDelete", the `CanDelete` getter, which tests `self.SelectedHttpHeader != null`, and the `RestartConnection` and `SelectionMessage` setters. `self` is never reassigned or captured by a lambda. It is only a plain alias of `this`, so removing it and calling members directly cannot change what runs.

The one thing I check before dropping the alias is naming. Inside a setter the parameter `value` hides a field of the same name, and the cookie view model already writes `this.value` for the field. None of the calls I am rewriting use `value` in that way. `RaiseAndSetIfChanged`, `OnPropertyChanged` and the property getters resolve to the same members whether or not `self.` is in front of them. I leave the explicit `this.value` where it is. I also leave the guard, the comments and the call order alone: `CanDelete` is still raised by hand after every set, even when the selection does not change, and the `canSave` setter still calls `saveCommand.RaiseCanExecuteChanged()` after raising its own change.

The same cleanup applies to the cookie and save view models, and probably to other files that follow this accessor template; those still need a look. There is nothing new to test. The existing tests should still pass: setting the selection raises both notifications, setting it to null turns `CanDelete` off, and using an accessor before initialization still fails.